The Windows service's image platform, the provisioner's security verifier and the studio app discovery protocol each declare their own P/Invoke copies of the same process calls (open a process, read its creation time, session, image path and token user SID, test whether it has exited), along with their own access-right constants. The copies have already drifted in small ways. I want one shared way to ask these questions, compiled into both programs, so fixes land once and every caller identifies a process the same way. Observable behaviour of each caller should stay the same.

Today `NativeBackend.OpenIdentity` calls `OpenProcess` with query-limited, synchronize and, when `required`, terminate rights, and throws a `Win32Exception` if the handle is invalid. It then calls `GetProcessTimes` and `ProcessIdToSessionId`, fills a 32,768-character `StringBuilder` through `QueryFullProcessImageNameW`, opens the token for query, and reads the user SID through `WindowsIdentity`. It builds a `ProcessIdentity` from these, and the catch block handles the handle on any failure. `HasExited` waits on the handle with a zero timeout. `SecurityVerifier` and `StudioAppDiscoveryProtocol` do almost the same thing with their own externs and constants.

The need is the duplication. There are three sets of externs and three sets of magic access masks, and there are small differences between them, such as how a missing SID is reported. I am adding one internal static class with the three access constants, an `Open` that throws the Windows error, and helpers for creation id, session id, image path, token SID and exit state. Both programs compile it. The other way the code suggests is to make the service's nested externs accessible to the provisioner. I am not doing that: they live inside a private nested class of one program and would drag that type into the other.

The shared `CreationId` returns the raw FILETIME as a decimal string, because discovery compares it as text in `CallerPin`. `ProcessIdentity` wants a `ulong`, so I parse it back. The round trip holds because the string is produced from a `ulong`. `SessionId` already does the checked conversion to `int` that `OpenIdentity` did inline. With every native call gone, the three constants and the six externs in `NativeBackend` go too. `QueryServiceStatusEx` stays, so the interop import is still needed. The `StringBuilder` and token-related usings probably become unused and need a look.

There are edge cases to watch. The order of calls changes. Arguments are evaluated left to right, so the token SID is now read before the session and image path. Each step still throws on its own failure, so only which error surfaces first can differ. A null SID used to throw `Failure()`. It now throws a bare `Win32Exception` from the shared helper. I need to check that callers of `OpenIdentity` treat every exception the same way. In the verifier, the outer catch probably still maps it to `helper_failed`, but that needs confirming. The handle returned by `Open` is created before the `try`. If `Open` throws, it has already disposed the invalid handle, so the catch only needs to cover the later reads.

Other things have to change at the same time. `SecurityVerifier` drops its own `ImagePath`, `TokenUserSid`, externs and constant, and now gets the session as an `int` directly. `StudioAppDiscoveryProtocol.PinCaller` opens through the shared helper. It must dispose the handle if reading the creation id fails, and it must still surface `caller_unavailable`. `CallerPin.HasExited` delegates to the shared check. The project files of both programs must include the new source. Since `ProcessIdToSessionId` is still used elsewhere in discovery, it probably needs to stay internal.

Tests should open the current process and check four things: the identity's SID equals `WindowsIdentity.GetCurrent().User`, the session matches `Process.GetCurrentProcess().SessionId`, the image path matches the running executable, and the creation id is stable across two opens. I also want a child process that reports not exited while it is running and exited after it ends. An unused PID should raise `Win32Exception` from the service path and `caller_unavailable` from discovery. Finally, pinning a caller and reopening it should produce equal creation id strings.